In the flag scene, the colours that highlight the tiles under marked players are unreliable. A tile sometimes lights up under the wrong player, or a marked player's tile is not tinted, whenever a team's player indexes don't match their position in the team list. The smoke sprites on _8020 tiles also appear at a stale position rather than on the tile being drawn. Both should follow the actual player and the actual tile.

In the tile-drawing loop, when the game is running, I walk team.Players and look up isPlayerMarked, isOpponentMarked and playerTilePositions with the loop counter i. The marker block above fills or reads those same arrays by Players[i].Index. The two only agree when every player's Index equals its slot in the list, so any team with a different ordering tints the wrong tile. I could rework the marker block to use loop positions instead. But Index is the player's stable identity, and the marker code already relies on it. So I'll fetch team.Players[i].Index once per iteration and use it for every lookup. The tile test, with arx for the player and ary for the opponent, stays as it is. These arrays are probably sized to cover every Index value, and I should confirm that before relying on it.

The smoke problem is separate. The sprite positions read lookTarget, but nothing in this path sets it for the current tile, so it carries whatever a previous draw left behind. I'll assign it from level.GameMap.TranslationMat[tileX, tileY].Translation right before the _8020 check. Frame cycling through animationTime % 4 stays unchanged. I still need to check whether anything later in the draw expects lookTarget to keep its old value. A test should cover a team whose player indexes are out of list order and check that the marked player's tile gets arx. It should also check that smoke on an _8020 tile is placed at that tile's translation.